Each speech recognition call creates a microphone audio configuration and a recognizer and never disposes of either. So every call keeps the default microphone held until garbage collection runs, and repeated dictation calls pile up open handles. Both objects should be released as soon as a call returns, whether it succeeds, is canceled or throws. That frees the microphone at once for the next call or for other applications.

Right now the method builds a SpeechConfig for "nl-NL", then creates an AudioConfig from the default microphone and a SpeechRecognizer over it. It awaits RecognizeOnceAsync and returns OutputSpeechRecognitionResult of the result. AudioConfig and SpeechRecognizer are both IDisposable, but nothing disposes them, and the existing comment admits that each call holds the microphone until collection. Because RecognizeOnceAsync stops at the first pause, callers probably invoke this method over and over. The leak therefore grows with use.

I'll wrap the AudioConfig in one using block and the recognizer in a nested one, and keep the await and the return inside the inner block. That way the result is fully produced before disposal. Using blocks rather than explicit Dispose calls also cover the exception path: if RecognizeOnceAsync faults or the output step throws, both objects are still released. Disposal order matters, because the recognizer depends on the audio config. Nesting disposes the recognizer first, then the audio config. SpeechConfig is left as it is. The comment about unreleased resources has to be reworded. A test would call the method twice in a row and check that the second call can open the microphone. It would also check that a canceled result still returns normally.